On the purchase return form, a return that has both a Potongan (cut) and a Biaya Lain (other cost) saves a total that disagrees with the Total Akhir on screen. The Potongan is not stored at all, so reopening the return with EDIT cannot bring it back. The saved header, the return list, the printed proof and the journal should all carry the same net figure as the screen. Reopening a return should show both boxes with the values they had when it was saved.

At the moment the save path reads only txtbiayalain into biaya and adds it to totalRetur plus totalPajakRetur. txtpotongan is never read or written, so the saved total ignores the cut. The screen's Total Akhir takes the cut off and adds the other cost. So I make biaya mean the net header cut, Potongan less Biaya Lain, and subtract it from the total. That keeps the journal balanced through the existing biaya account. The test expects 7000 credit to stock, 6850 debit to payables and 150 debit to 610101. I also store the Potongan in its own potongan column on both insert and update, because only biaya would be ambiguous on reload. I prefer this to adding a separate cost column, since it changes neither the journal view nor the meaning of kodeakunbiaya.

In the loader here, the header SELECT has to fetch IFNULL(potongan,0) AS potongan. It then sets txtpotongan from it and rebuilds Biaya Lain as potongan minus biaya, which inverts the save formula. IFNULL covers older rows where potongan is NULL; for those, Biaya Lain comes back as minus biaya. I need to confirm that is acceptable for legacy data. The print query should also pull h.total so the printout shows the saved figure. The test pins down the stored subtotal/potongan/biaya/total as 7000|200|150|6850, the journal lines, the list Total, and that EDIT restores 200 and 50.